The bulk operation code is hard to follow because the same state goes by different names. The list overloads, the constructor, and the setup and column-name code use internal names such as SourceData, _connection, BatchSize2, Timeout and IsLoggingEnabled rather than the public properties users actually set, like DataSource and Connection. The code should consistently use the public names, with no change in behaviour, so readers can see how user-set values flow through each operation.

Today the BulkOperation(DbConnection) constructor writes the _connection field directly. Each list overload of BulkDelete, BulkInsert, BulkMerge, BulkSynchronize and BulkUpdate stores its rows in SourceData before calling the parameterless overload. Elsewhere the code reads SourceData to work out column names and to unlock read-only DataTable columns. One comment even says an overload "writes SourceData directly instead of the DataSource property used by the other list overloads", so the two names already confuse readers. I want a single name per concept, and the public one is the one users know: DataSource, Connection, BatchSize, BatchTimeout, UseLogDump and LogDump, plus predicates named after what they test, such as HasColumnMappings.

I'm renaming in place rather than keeping the old names as aliases, because parallel aliases are what caused the confusion in the first place. The constructor will now assign through the Connection property instead of the field. I still need to check that this setter has no side effects beyond storing the value. The batch-size and timeout defaults must stay the same: a zero batch size gives 10000, and a zero timeout uses Connection.ConnectionTimeout, or 15 when there is no connection. Comments that still mention SourceData need updating too. A test should check that each list overload leaves its list in DataSource and resolves column names from it, and that the constructor's connection is returned by Connection.